In the feedback submission handler, the local variable that holds the snackbar message is named `ss` in both the success and failure branches. The name says nothing about what it holds. It should get a descriptive name so the response-handling code is easier to read and maintain. Behaviour must not change.

After the server response is parsed, the handler checks whether `predata.code` equals "1001". If it does, it puts "提交成功" into a local `ss`, clears `m_TitleInputField` and `m_ContentInputField`, and shows the text with `MaterialUI.SnackbarManager.Show`. If it doesn't, it puts "提交失败" into `ss` and shows that the same way. In both branches the variable is only the message handed to the user, so I'll rename it `notice` to say what it is. Each branch declares its own variable in its own block, so both can use the same name without a clash.

I'm keeping the change to the rename. I'm not merging the two duplicated `Show` calls, even though the code invites it. Colours, duration, font size, the empty action text and the logging callback all stay as they are. The variable is local to each branch, so nothing else needs updating. There's no new behaviour to test. A quick check that both submit outcomes still show the right snackbar text, and that the inputs are cleared only on success, is enough.